The DataType enumeration's members now use short, keyword-style names with a trailing "Nullable" (for example Bool and BoolNullable, Short and ShortNullable, ULong and ULongNullable). The expression-building code that maps a property's TypeCode to a DataType constant still uses the older names (NullableBoolean, Int16, NullableUInt64 and so on), so the data library no longer compiles against the enumeration. Every mapped primitive type, in both its plain and nullable form, should resolve to the matching DataType member again, so the build succeeds and columns keep the same logical types.

Right now the switch on typeCode picks a DataType member for each primitive, choosing the nullable or non-nullable member from isNullable, and wraps it in Expression.Constant as typeConstant. It covers Boolean, Byte, DateTime, Decimal, Double, Int16, Int32, Int64, Single, SByte, UInt16, UInt32 and UInt64. All thirteen cases refer to members by a naming scheme that puts "Nullable" first and uses CLR names such as Int16 or UInt32. The enumeration has probably been renamed as part of a wider cleanup, so these references no longer resolve.

The fix is a pure rename inside each case. The mapping itself does not change: Boolean goes to Bool or BoolNullable, Int16 to Short or ShortNullable, Int32 to Int or IntNullable, Int64 to Long or LongNullable, UInt16, UInt32 and UInt64 to the UShort, UInt and ULong pairs, and Single still goes to Float or FloatNullable. Byte, SByte, DateTime, Decimal and Double keep their plain names and only the nullable member moves to the suffix form. I am leaving the switch structure, the constant-building approach and whatever follows the switch as they are. Replacing the switch with a name-based lookup or Enum.Parse would be tempting, but the names no longer follow the TypeCode names (Int16 against Short), so an explicit mapping remains the clearest option.

The easiest mistakes here are mixing up the signed and unsigned pairs, or Single and Double. Int16 has to map to Short and UInt16 to UShort, never the reverse, and Single has to stay Float. I also need to keep each ternary's order as it is, with the nullable member in the true branch. Type codes the switch does not handle, such as String or Char, still fall through with no case here, and their handling is not part of this task.

Other code probably still uses the old member names and needs the same rename. That could include other data-mapping code, tests, and any place that builds DataType values from strings. Because this is a rename, I still need to check whether the enumeration's underlying numeric values stayed the same. If DataType values are persisted or sent over the wire, a reordering would be a data-compatibility problem that renaming this call site cannot fix.

A test should go through every TypeCode handled by this switch, with isNullable both true and false, and assert the exact DataType member in the resulting constant. It should cover the signed and unsigned integer pairs and Single mapping to Float. A compile-level check that no old member names remain anywhere in the solution would back this up.